MenusManager has small readability and maintenance problems. The menus array size is hard-coded to 7 and will silently drift when menu types change. The focus callback's parameter is misleadingly named, which needs an apologetic comment. There is also an unused import. Tidy these without changing behaviour.

The menus array is allocated with a literal 7. MenuType already ends with a COUNT member, and curMenu uses it as its "no menu" initial value. So sizing the array as (int)MenuType.COUNT ties the length to the enum. Adding or removing a menu type then no longer needs a separate edit. This only holds if COUNT really is the last entry and equals the number of real menus. I still need to confirm that it is currently 7, so the size does not change today. Because menus is public, Unity will keep any serialized array from the inspector. The initializer only matters for new instances.

OnApplicationFocus names its boolean "paused" even though Unity passes true when the app gains focus. Part of the comment exists only to explain that mismatch. Renaming the parameter to hasFocus makes the TOS retry condition read correctly and lets me shorten the comment. The logic stays identical. The System.Runtime.CompilerServices using appears unused, so I'll drop it and let the compiler confirm that. There is nothing new to test. A check that menus.Length equals MenuType.COUNT would catch future drift.